The Qiniu upload helper in UploadToQiniuCloud is hard to read. Its public UploadData method takes a boolean called "blfg" that says nothing about what it controls. The body uses throwaway names such as token1, up and r, and it builds a JSON string that is never used. This is a cleanup for readability. Callers should still get exactly the same upload, overwrite and error-reporting behaviour, and the method's position and type in the signature must stay unchanged.

Today UploadData reads the file bytes and builds a PutPolicy. The scope is "bucket:key" when blfg is true and just the bucket otherwise, which is what lets an upload replace an existing object with the same key. The method sets a 30‑second expiry and fetches a token. If root.code is 200, it uploads with FormUploader. On a 200 it deserializes the response text into a QiniuResult. Otherwise it shows the raw text in a MessageBox and falls through to return null. The policy's ToJsonString result goes into jstr and is never read.

I'll rename blfg to overwrite, because the only thing the flag does is choose the overwrite scope. I'll also rename token1, up and r to token, uploader and uploadResult, and drop the dead jstr line. A parameter rename is source-compatible for positional callers. A caller that passes the argument by name (blfg:) would break, so the call sites are worth a quick look. I'm deliberately not changing the null-on-failure flow or the MessageBox here. That would be a behaviour change and doesn't belong in a cleanup.

Dropping ToJsonString should be harmless if it only serializes the policy. That is probably true, but it's worth confirming the call has no side effect on putPolicy before removing it. A test should check two things: overwrite true produces the "bucket:key" scope, and false produces the bare bucket. Beyond that it should confirm a successful upload still returns the deserialized QiniuResult and a non-200 upload still returns null.